The headless host's persistent scene is missing two things. There is no character-loading controller, so friends' characters and avatars can't be loaded, which blocks the blog, follower and leaderboard screens. The tutorial manager is created bare and has none of its configuration. The host's persistent setup needs both so those screens and tutorial-gated UI behave as they do in the game.

The host builds its persistent objects in a fixed order: BFManager, the boyfriends, the gift manager, colours, the wardrobe, and so on down to the tutorial and popup managers. There is no CharacterLoadController among them. Code that loads friends' or contestants' characters probably looks that object up and finds nothing. I'll add it as a plain child right after GiftManager and before the colour databases and wardrobe, since it probably depends on clothing and colour data only when it loads, not at creation. That placement still needs a check.

TutorialManager is created as an empty component, the way Child creates PopUpManager before it is handed on. PopUpManager is now handed to a builder that fills in its references, so I'll give the tutorial manager the same treatment with a Tutorials.Build helper. That keeps its setup in one place. Related to this, UIDrag's DisableOnTutorialType should default to _invalid so drags aren't disabled by accident. Tests should cover the blog screen with friends' avatars, list dragging, and judge NPC clothing.